The view pane's code-behind has a number of misspellings and unclear names that make it harder to read and search. Examples are the search-progress thread and its cancellation source, a history helper named with a stray letter, a throwaway name for the ascendants tree that is repeated in several handlers, and a generic name for the group name typed by the user. There are also casts that add nothing. These should be cleaned up, with comments kept consistent, and without changing anything the user sees: tab history, search counting, group saving and view disposal must behave exactly as they do now.

This is a readability pass over the view pane, and the rule for it is simple: nothing observable may change. The search-progress thread is held in a field spelled `findProgres`. Its cancellation source is `findProgresStop`, and the summary comment repeats that spelling. The private helper that pushes a tab onto `historyTabs` is called `AddtHistory`, and the doc comment on `EmptyFirstTab` uses that name too. Anyone searching for "progress" or "AddHistory" finds nothing, so I want the spellings corrected everywhere, comments included.

In the organiser-related handlers the result of `parent.GetAscendantsTree()` is stored in `pparent`. That name suggests a single grandparent, but the value is a list of ascendant collections. The code iterates `pparent[0]` and builds the "parentID-itemID" key for `deleteOrgID` from `pparent[0][0].ID`. I'll call it `ascendants` in every handler that uses it, so the existing comment about the first item of the first ascendant collection reads naturally. In the tab-grouping handler, `str1` holds the name returned by `AppInput.ShowInputBox`. It is null when the box is cancelled, and otherwise it is passed into `new LGroup(...)`, so `groupName` says what it is.

There are also three casts that look like leftovers. `this.viewtabs.ActualWidth` is cast to double, but in WPF `ActualWidth` is already a double, so the arithmetic for `tabsOrangeBorder.Width` stays exactly the same without it. In `SetView` the view is cast to `System.Windows.Forms.Control` before it goes into `viewhost.Child`, and during teardown it is cast to `System.ComponentModel.Component` before `Dispose`. Before I drop those two, I need to confirm the declared type of `ViewManager.View`. If it is a Forms control type, the assignment compiles directly and `Dispose` binds to the same `Component.Dispose`. If it turns out to be an interface, the casts are load-bearing and stay. The `SetView` summary currently says the view "is cast" to a Forms control, so that wording has to change with the code.

Why rename instead of adding wrappers or leaving aliases? All of these are private fields, locals or a private method inside this class, so no caller outside the file can depend on them. I'll still grep the project, including any XAML, for `AddtHistory` and `findProgres` in case something binds by name through reflection. Neither is an event handler, so that is unlikely. The thread's `Name`, "ViewPaneFindProgress", is a separate string and stays as it is. So do the "(just removed)" suffix and the input-box prompt text, because logs or users may see them.

Edge cases are mostly about not missing an occurrence. The progress field is read in the `IsAlive`/`IsCancellationRequested` guard, reassigned when a new token source is created, and cancelled in two other branches. If one of those references is missed, the build fails, which is fine. A more subtle slip would be renaming a local in one handler but not the one in a parallel handler. Each handler declares its own local, so the compiler does not catch that, and every handler has to be checked. I'll also make sure the rename doesn't shadow another `ascendants` or `groupName` in scope.

Since behaviour is meant to be identical, the main check is a clean build plus the existing behaviour around these paths. Tests or manual checks should confirm that history still records tabs with data and skips empty ones, that the search count still starts the background thread when the count is -1 and cancels it otherwise, that saving tabs into a group still creates the group with the typed name and does nothing on cancel, and that closing a view still disposes the hosted control.